The settings panels in this Projects view slide between the first, second and third panels using FluidKit's slide transition, but the code names its directions in the old Left/Right form. That form no longer matches the direction names FluidKit uses. Moving forward should still slide content leftward and going back should slide it rightward, so the panel navigation keeps its familiar feel.

Each of the four click handlers sets up the shared `slideTrans` on every click. Each sets a 500 ms duration and a direction, then calls `_trans.ApplyTransition` between two panels. `Back_Click` and `BackFlashPlayer_Click` also save `Settings.Default` on the way back. Forward moves (`first`→`second`, `first`→`third`) use `Direction.Left`, and returns use `Direction.Right`. The FluidKit `Direction` type this code should target names its values `RightToLeft` and `LeftToRight`. The old `Left`/`Right` names probably no longer exist there, or no longer mean the same thing, so this view needs to follow. The surrounding module work on the web browser view models and the controller menu doesn't touch this.

The fix is a name mapping, not a behaviour change. Sliding left means content travels from right to left, so `Left` becomes `RightToLeft`. Sliding right becomes `LeftToRight`. I'm keeping the per-click setup rather than fixing one direction in XAML, because the comment explains why: one transition object serves both directions. The duration, the panel pairs and the save-on-back behaviour stay exactly as they are. Other views in the project that set `slideTrans.Direction` probably need the same mapping, and I still need to check them. A test, or at least a manual pass, should confirm that both forward buttons slide right-to-left, both back buttons slide left-to-right, and settings are saved only when returning to `first`.